Starting a scene straight from the editor, with its own hex grid and no level file, is broken. The game throws while initialising, and the scene's configured settings are thrown away. Two more faults: if the game object is disabled and re-enabled during a boost, the boost silently stops even though it is still marked active. The harvest rate display shows only the most recent delivery instead of everything harvested over the measuring interval. Scene-only testing should work, boosts should survive a disable/enable cycle, and the harvest rate should be correct.

Four faults meet in this class. At startup, `m_Config` is set to null before the code decides whether to load a level. When there is no level file and `m_HexGrid` already exists, the scene's grid is kept, but its serialized config is already gone. That comment about clearing the config only makes sense on the loading path. I'll move the clearing inside the branch that calls `LoadLevelData`, so the scene-grid path keeps the inspector value. `InitialiseForRuntime` has a related problem. It reads `in_LevelData.scriptSequence` before its own null check, and the comment there even admits level data must not be null. It also reads `honeyBeeStartCount` for the starting-bee loop. On the scene-grid path both throw.

I could build a default `LevelFile` for the scene case, but that would invent data. The method already has an `in_LevelData != null` guard for the rest of its work, so null is clearly meant to be allowed. I'll guard the two reads. With no level data, the level script sequence is null and zero starting bees are spawned. The intro sequence from `m_LevelIntroSequence` is still set. I need to check that `SetLevelScriptSequence_` accepts null, which it probably does.

On boosts: `OnDisable` calls `StopAllCoroutines`, which ends both the sustenance loop and `Boost`. `OnEnable` only restarts `PayUnitSustenance`, so after a disable/enable cycle `m_BoostActive` stays true with nothing running. Clearing the flag in `OnDisable` would cancel a boost the player paid for. Instead I'll start `Boost()` again in `OnEnable` when the flag is set. I still need to look at whether `Boost` tracks elapsed time across restarts or begins its full duration again. Either way the flag ends up cleared when it finishes.

For the harvest rate, `TransferHarvestedResources` resets `m_AccumulatedHarvestedResources` on every call. Several transfers inside one interval therefore collapse to the last one. I'll remove that reset so transfers add up. This relies on `Update` resetting the accumulator after it converts the sum to a rate, and I must confirm it does. Otherwise the total grows without limit. In other files, one singleton's `OnDestroy` should only clear a static it owns, and the camera's level-loaded subscription is re-attached on enable. Tests should cover these cases: a scene-grid start with no level file keeps its config and spawns no bees without throwing; a boost survives disable/enable and still ends; and two transfers within one interval produce a rate that reflects their sum.